When 05-Match-Three is launched on its own, without the splash or the loadout, losing a level and closing the loadout does not get back home cleanly. The loadout has no level data to work with, and the main menu checks offers the splash never loaded. This standalone path should work from a lost level all the way back to 04-Environment without exceptions, since it is used for quick testing of levels.

When the scene starts on its own, the Scene05MatchThree bootstrap fills in the level manifest if needed. It then resolves the level from the player's level value and sets levelContentData and originScene = "04-Environment" on matchThreeLoad. It never sets currentLoadoutData, which the loadout normally supplies. So after a lose, the loadout window that comes back up probably works from null data. Then on the way home the main menu probably queries SegmentedOfferSystem, which only the splash initializes. I'll call InitSystem on it right after the manifest fallback, and set currentLoadoutData to a new LoadoutData(level, false). I'm assuming false means no boosters preselected; that still needs a check against the LoadoutData constructor. This stays inside the standalone branch rather than making the menu or loadout tolerate missing state, which would hide real bugs in the normal flow.

The test should set the level to 2 and load 05-Match-Three directly. It makes one move, then clicks Settings/Quit, the quit window's Quit and the advice's Close. It asserts that the loadout booster window is shown, closes it, and asserts that the active scene becomes 04-Environment with no logged exceptions. Reusing OneMove means making it internal.